Animal occupant counts on barns and coops drift out of sync with the animals that actually live there. This happens when animals are brought indoors or reassigned to a new home, and it matters because the count decides whether a building is full. It can leave buildings wrongly "full" or able to take too many animals. The counts should always match the residents.

When an outdoor animal is moved into its house, the code increments building.currentOccupants. That assumes the counter tracks animals physically inside. I think it actually tracks residents, so the animal was already counted as living there and the increment double-counts it. Setting the value to house.animalsThatLiveHere.Count ties it to the real residency list and can't drift. I'd rather do that than just delete the increment, because it also heals any stale count already saved. I should check that animalsThatLiveHere already includes this animal at that point.

The reassignment path has the same assumption. It only decrements the previous home if the animal was indoors, and it increments the target even when the home doesn't change, just because the animal was outside. Once residency is what counts, location doesn't matter. So I drop wasIndoors, decrement any different previous home (keeping the greater-than-zero guard), and increment the target only when the home changes.

Tests should cover three cases. Reassigning an outdoor animal must decrement its old home. Reassigning to the same building must leave the count alone. Bringing an outdoor animal indoors must not change the count.